The AdsManager's level-event methods have misspelled names with stray repeated letters: LevelFailleddd, LevelPauseddd, LevelCompleteee and LevelQuittt. These are awkward to read, search for and call. They should be renamed to clean spellings without changing when interstitial ads appear.

Right now Gamemanagermain calls AdsManager.Instance.LevelFailleddd on failure, LevelPauseddd when the pause panel opens, and LevelCompleteee on completion. Each of these calls is gated on PlayerPrefs "Removeads" being 0. Mainmenu calls LevelQuittt before it shows the quit panel. In AdsManager, each of these methods only calls ShowInterstitial. The names are simply misspelled, so I want to fix them rather than add correctly named wrappers next to them. Wrappers would leave two names for the same thing and keep the ugly ones alive.

Because these are public methods, renaming them breaks every caller. I have to update AdsManager, Gamemanagermain and Mainmenu together. I should also search the project for any other references, and probably check scenes too, since a UI Button OnClick event wired by method name would fail silently rather than at compile time. Behaviour should stay exactly the same. A test only needs to confirm that the project compiles and that an interstitial still shows on fail, pause, complete and quit when ads are not removed.